The test that a camera with no target keeps its rotation only checks a camera that has never turned, so it still expects the identity rotation. Code that reset the rotation to identity on a missing target would pass it. The test should first turn the camera, then remove the target and confirm the turned rotation is unchanged.

Right now CameraWithoutTargetKeepsRotation builds a smoothing camera with Camera(true), sets target to null, calls LateUpdate and expects Quaternion.identity. The camera has probably never rotated at that point, so identity is its starting rotation. That means the assertion can't tell "left alone" apart from "snapped back to identity". The smoothing test already gives me a camera with a known non-identity rotation: the Slerp from identity toward the look rotation by Time.deltaTime * 6. So the cheapest strong check is to extend that test rather than build the state again in a separate one.

I'll rename it to SmoothCameraTurnsPartWayTowardTargetAndKeepsRotationWithoutOne and keep the turned quaternion in a local. After the existing assertion, I null the target, call LateUpdate again, and assert the rotation still equals that quaternion. This relies on the target sitting off the camera's forward axis so the turn is not identity, which the existing setup probably ensures. The old standalone test then goes away as redundant, and no production code changes.